Source comments across the desktop and service code carry internal tracker references, such as "Patron ISS-033", "APP-028" and "#9"/"#81". These identifiers mean nothing to someone reading the code and will go stale as tracking moves. The comments should stay, but explain the behaviour in plain words without pointing at ticket numbers. No behaviour should change.

In the adaptive grid control, UyarlanirIzgara, the class summary calls the layout "genişlik bazlı sütun yeniden akışı" and tags it with "Patron ISS-033". The SutunSayisi summary also labels itself the "ISS-033 regresyon sözleşmesi". Both references only make sense to someone with access to that tracker. The descriptive text already says what matters: equal cell widths, the floor((genislik + aralik) / (min + aralik)) formula with a minimum of 1, the single-column fallback when the width can't be measured, and the note that the KPI strip uses PatronOzetKurallari.SutunSayisi instead. So I drop the tag and keep "KPI=false, değişmez". The "değişmez" still signals that the general formula must not be altered.

I considered rewording the comments more broadly, but that risks drifting from the code's actual behaviour. Trimming only the reference keeps the change small. The same cleanup applies in TeslimDialog (APP-028) and in the report comments in GelistiriciService (#9, #10, #11, #15, #81). Every edit is a comment, so nothing runs differently. The existing SutunSayisi tests should still pass unchanged, and I don't need any new tests.